On the daily-log forms, any repeated-row field whose text contains a comma gets broken up when it is saved. Typing "正常,无异常" as a check result, "李父,李母" as a relative's name, or "探亲,休假" as a leave reason either shifts the text into the wrong rows or drops part of it. This affects the check-rounds (cpcs), relatives-visit (zdlsldqs) and leave/out (qjwc) tables. Each submitted row should be saved exactly as the user typed it, commas included. Rows that were left incomplete should still be skipped as they are today.

Right now the save path reads each repeated field with SiteFun.Post, which probably returns the values for that field name joined into one comma-separated string. It then calls Split(',') to rebuild the per-row arrays. For cpcs that is jcr, sj and jcqk. For zdlsldqs it is gbxm, gx, qsxm, laidsj and lidsj. For qjwc it is the ten fields from xm to cjssunit. The loop walks p1 by index and reads the sibling arrays at the same index. It keeps a row only if certain columns are non-empty: p1 and p3 for cpcs, p1 to p3 for zdlsldqs, and p1, p2, p3 and p6 for qjwc.

The problem is that the comma does two jobs: it separates rows and it can appear inside a value. A single jcqk value of "正常,无异常" splits into two entries while jcr stays at one. Text ends up in the wrong row, and a multi-row post gets shifted. The cause is the split on a delimiter that users are free to type.

I will take the per-row arrays straight from Request.Form.GetValues for each field name. That returns one entry per submitted input, with each value intact, so row alignment follows the form and not the content. I considered other options. Escaping commas on the client, or splitting on a rarer delimiter, would only move the problem somewhere else. Changing SiteFun.Post would affect every caller, including the single-valued fields. I will keep the SiteFun.Post calls that feed the IsNullOrEmpty guard on the first field, so the decision to process a section does not change.

There are edge cases. GetValues returns null when a field is missing entirely. The guard covers the first field of each section, but a sibling field could still be absent. Under the old Split approach an absent sibling came back as a one-element array, so a single-row post still worked. Now the first p2[i] or p3[i] read would throw. For now the forms probably always post every column together, but this is worth a look. Indexing sibling arrays by p1's length has the same risk it always had if the counts differ. An emptied first field, as in the test that posts qjwc_xm as "", still skips the section, because the guard still sees an empty string.

The same split pattern appears in the other UC pages that handle cpcs and qjwc, and those need the same fix so every form behaves the same way. The tests should post values with commas in them: jcqk "正常,无异常" and "良好,无异常", qsxm "李父,李母", and sy "探亲,休假" / "休假,探亲". They should then assert that each value comes back whole, in a value attribute or in the textarea content. The existing single-row checks should stay so the normal path is still covered.